The user-session class is hard to read because of casts that add nothing. The user's connection is cast to its own base types before reading ID, LogSource or calling CallOnPropertyChanged. Lambdas passed to event raising and to the session query are wrapped in explicit delegate and expression types. Null literals and list arguments are cast to types the compiler already knows. The same noise appears in several other files. I want this code written plainly, with behaviour, logging text and query semantics unchanged, so that future edits are easier to review.

This class holds a user connection in `C` (an `OzC`). It raises `OnLoggedIn` and `OnLoggedOut` through `Raise`, adds the user to the "System users" group unless the ID starts with "Guest@", logs out every `OzHttpSession` whose `UserID` matches, and tracks a locked `sessionList` and an active-session counter. Nearly every member access goes through a cast. Examples are `((OzManagedItem) this.C).M.LogSource`, `((OzIDItem) this.C).ID`, `(object) this`, `(Action<Exception>)` around the error handler, `(IEnumerable<string>) this.sessionList` and `(string) null` for the out parameter. Since `OzC` exposes these members itself, the casts only hide what the code does.

I plan to drop the casts and let type inference and implicit conversions do the work. The other approach the code hints at is keeping casts where they "document" a base type. But they document nothing a reader needs, and keeping some of them would leave the style uneven. The error-handler lambdas convert to `Action<Exception>` on their own. `this` converts to `object`. `AddRange` accepts the list directly. `null` assigns to `string?` without help. The other files get the same treatment, for example `as OzC` after `First()` and `(x as OzPropertyDesc)` inside `OzValueUpdater`. I expect those to compile only because the element types already match. That is worth confirming at each site rather than assuming.

Two spots carry real risk, so I'll check them before relying on them. The first is `(OzManagedItem) ozUserGroup == (OzManagedItem) null`. The cast picks which `==` is used. If `OzUserGroup` or a type between it and `OzManagedItem` declares its own `operator ==`, the plain `ozUserGroup == null` could call different logic. I need to look at the operator declarations in that hierarchy. The second is the `Where` call in `LogOut`. With the `Expression<Func<OzHttpSession,bool>>` cast removed, overload resolution has to still pick the expression-tree overload. If `Select()` returns something that also offers a `Func`-based or `IEnumerable` `Where`, the filter could quietly run in memory or bind differently. The `OzExtension` helpers and the `Page_Manager` constructor chain have the same concern. There, bare `null` arguments must still resolve to the intended `this(...)` overload, and the call must not become ambiguous.

For tests, the most useful checks are behavioural. A guest ID is never added to "System users". A non-guest is added only once, and nothing breaks when the group is missing. `LogOut` logs out exactly the sessions with the matching `UserID`. Setting the active-session count below zero clamps it to 0 and raises `CallOnPropertyChanged("Sessions")`. An exception thrown by a logged-in or logged-out subscriber is logged at `LogLevel.Error` with the existing message text.